The special-services form opens with nothing to work on, because callers have no way to hand it the shipment it should edit. The text prompt for special services also cannot be given a window title. Both are needed so special-service values can be entered against a real shipment.

Right now IFormSpecialServices is an empty interface. CreateFormSpecialServices returns a Form_SpecialServices, but a caller that holds only the interface cannot pass it anything. Shipments travel through the code as XElement trees; Template.Process and the label code both take XElement. So the simplest contract is an XElement Shipment property with get and set. The form reads it and, probably, writes the chosen services back into it, which is why I want a setter rather than a constructor argument. For this I need System.Xml.Linq in this file. IFormSpecialServiceTextPrompt has Prompt and Value but no title. A Title property lets one dialog serve several prompts.

Form_TextPrompt already maps Title to the form's Text. Form_SpecialServices still needs a check: it has to implement Shipment, or the build breaks. A caller might also pass a null shipment, and the form should cope with that. A test should set Shipment and read the same element back, and should set Title and confirm it round-trips.